The editor has no keyboard shortcuts for resizing the image or the canvas. Users coming from Photoshop expect Ctrl+Alt+I for Image Size and Ctrl+Alt+C for Canvas Size. They should open those dialogs without disturbing the existing Invert, Invert Selection and Copy bindings.

In the Ctrl shortcut switch, Key.I currently runs InvertSelection when shift is held and otherwise runs QuickAdjust with Adjustments.Invert. Key.C always calls Copy(shift). Neither case checks alt, so Ctrl+Alt+I falls through to Invert, and Ctrl+Alt+C falls through to a plain Copy. The switch already reads an alt flag, for example in the grouping case where alt toggles clipping. I'll follow that pattern: check alt first in each case, calling ImageSize on I and CanvasSize on C, and leave the existing branches untouched after it.

Checking alt before shift means Ctrl+Alt+Shift+I or C also opens the size dialog. That matches how the grouping case already gives alt priority. ImageSize and CanvasSize probably already exist as menu handlers. I should confirm that, and check whether the menu items' gesture text needs updating. Tests should pin down that Ctrl+Alt+I and Ctrl+Alt+C open the dialogs, and that Ctrl+I, Ctrl+Shift+I, Ctrl+C and Ctrl+Shift+C behave exactly as before.